The monthly electricity production figures for hot water (ECS) and heating in the PEBN post-processing are wrong. Each month shows only the value of its final time step, not the total over all its steps. Monthly results should be true sums, because they are later converted to kWh/m² and reported.

The loop goes over every row of Cadenceur.Data_Cadenceur. It takes the month index from column 8, minus one, and writes I_Prod_elec_ecs[i] and I_Prod_elec_ch[i] into O_Prod_elec_ecs_mois[m].Valeur and O_Prod_elec_ch_mois[m].Valeur. Because this is a plain assignment, each time step overwrites the one before it. After the loop, each month holds only its last step's value, which cannot be right for a monthly production total. The fix is to accumulate with += so that every step in a month adds to that month's total.

For this to be correct, the monthly Valeur fields must start at zero before the loop. I still need to check where these arrays are created and whether the code elsewhere resets them, and whether any other monthly outputs nearby use the same overwrite pattern. A test should use a small schedule with several steps per month and assert that each monthly value equals the sum of that month's inputs, before the kWh/m² conversion is applied.